When hold-on is enabled, a run that includes a test with no evaluation step probably breaks at that test's first step instead of finishing. Such tests should just run without holding, while tests that have an evaluation step still hold as before.

In the hold-on branch, each executed step is compared with the test's evaluation step through prf.get_funktionen(prf.bewertung_von).id. A test can set bewertung_von to -1, meaning it has no evaluation step. The lookup still runs with -1, which probably fails or returns nothing usable, so the run stops on an ordinary step. The smallest fix is to check for -1 before the lookup, so a test without an evaluation step never matches and never triggers a hold. Rejecting such tests, or picking some other step to hold on, would change their meaning. The abort path in the same file also fetches the evaluation step when a step fails, and it needs the same care. There I want to report the failed step itself and mark its result as not passed.

The dialog test should run two tests under hold-on: one that has an evaluation step and one that is set to -1. It answers the hold with "Cancel". It should then check that the run succeeds with ges true and that "ablauf - hold_ablauf: " appears exactly once in the debug log. It should also check that the row for the test without an evaluation step ends up Beige and that no power-supply output stays on. A separate theory should cover a failing step placed after the evaluation step, in a test without one, and before it on a second run.